The print form repeats the same database-read boilerplate, opening a connection, setting SQL, building the command and adapter, filling a table and disposing, in every place it needs rows. That covers the document grids, the email list, the employer and placement lists, the unit tallies, the student reports and the statistics. The three student reports also each build an identical student query, with the school name spliced into the SQL text by hand. The reads should be shorter and consistent, and the student selection defined once, so the reports can't drift apart. Output must not change.

Every read in this form spells out the same six steps against a fresh WDABase: OpenConnection(""), assign .SQL, InitialiseCommand, InitialiseDataAdapter, FillDataTable into a table the caller created, then Dispose. Only the SQL string differs between the copies. This appears in list_documents, show_emails, the employer list with its per-employer placement lookup, the unit lookup inside the course loop, loaned_items, placement_visits, placement_details, print_course_lists and the statistics routine. It is noise, and a slip in any one copy would be easy to miss.

I'll route each of these reads through get_rows, a call that takes the SQL and returns a filled DataTable. Whether get_rows already exists with that shape, and whether it accepts trailing parameter values for "?" placeholders, still needs a look. The new student query depends on that. Since each site now receives a table instead of filling one, the declarations change from "Dim dt As New DataTable" to a plain "Dim dt As DataTable". A few loops still do "dtP = New DataTable" or "dtU = New DataTable" just before the assignment. That allocation is now wasted but harmless, so I'll leave those lines for now.

loaned_items, placement_visits and placement_details all build the same student query. It selects all students ordered by family name then first names, filtered by [School] when bMulti is set and sSchool is not "All students". I'll pull that into one private function on the form that returns the table. The filter condition stays exactly as it is. The difference is how the school name reaches the query: today it is concatenated with quotes doubled by Replace, and I'll pass sSchool as a parameter bound to a "?" placeholder instead. That removes the hand-escaping, and a school name containing an apostrophe should match the same rows as before. I'm not inlining a shared string in each report, because the point is to keep the three reports' student sets identical.

One edge needs care. The employer list loops over years and sets dbname to a per-year .mdb before querying. The old code relied on OpenConnection("") picking up the current dbname. get_rows has to read dbname at call time in the same way, not cache a connection, or the multi-year list would repeat the first year's employers. I need to check that. Also, the SQL strings that concatenate numeric IDs such as oRow(0), dt.Rows(i)(0) and dtC.Rows(k)(0), and the Placement units lookup that uses twinapostrophes(sCode), keep their existing form. I'm only changing the plumbing there, not the query text.

print_course_lists goes on to a per-course student read into dtS past the part I'm touching. Whether that and any other remaining WDABase blocks in the form should move to get_rows too still needs a look for consistency. get_rows itself may be new or changed in a shared module, and it must dispose its connection as the old blocks did.

Tests should check that each report and grid produces the same rows and ordering as before. In particular: the document grid for each of the three iWhich/optEmpdocs cases, the email list with its blank entries skipped, the employer list across more than one year with and without bAll, and the student reports both with bMulti off and with a specific school chosen. They should also cover a school whose name contains an apostrophe, and the "All students" case, which must return every student.